Several element methods that read displacements or compute end forces copy their `loadcase` parameter into a throwaway local (`su` here, `lc` in the derived element's override) and then use only the alias. This makes the methods harder to read and follow, because a reader has to check that the alias really is the parameter and that nothing reassigns it. I want these methods to refer to the load case directly by its parameter name. Nothing should change in behaviour: the same displacement columns are read, the same forces come back, and the public signatures stay as they are.

Today `GetDisplacement` and both `CalculateEndForcesGlobal` overloads start with `var su = loadcase;`. After that, `su` is used only to pick the column `su.CalculatedCombinationNumber - 1` when reading from `this.Parent.DisplacementVector`. Everything else in those bodies already uses `loadcase` directly, for example `GetStiffnesMatrixLocal(loadcase)` and `GetLocalDisplacement(loadcase)`. So the same method mixes two names for one object. `LoadCase` is a reference type and the alias is never reassigned, so the two names are interchangeable. The alias adds nothing except something for the reader to check.

The fix is to drop the local and write `loadcase.CalculatedCombinationNumber - 1` where `su` was used. I could keep a shorter alias for brevity, but the methods already use `loadcase` elsewhere, and keeping `su` would preserve the inconsistency. The derived element's `GetDisplacement` override has the same pattern with `lc`. It also uses the alias in its `Debug.Assert` null check and in the per-node `GetDisplacement` calls. That override should be changed in the same way so the base and override read alike. The check becomes `Debug.Assert(loadcase != null)`.

Edge cases do not move. The base methods never checked `su` for null, and they still dereference the parameter at the same point. A null load case fails exactly where it failed before. The column index is still `CalculatedCombinationNumber - 1`, and the loops, bounds and index maps from `GetDisplacementIndex` are untouched. Other element classes probably use the same alias idiom, and a quick search for `= loadcase;` is worth doing, but that is cleanup, not a requirement. A test should pin down that for a solved model, `GetDisplacement` and both `CalculateEndForcesGlobal` overloads return identical vectors for a given load case. It is worth using a load case whose `CalculatedCombinationNumber` is greater than 1, so the column selection is actually exercised.